The slide show with music crashes when the track is small next to the number of pictures. It can also fail on the last slide when looping is off, and its memory grows with every slide. It should run, stop cleanly and keep memory flat, leaving the chooser's pictures intact.

With music on, the form sets timer2.Interval to (int)fi.Length divided by (frm1.listB.Count * 16). A small file or a long list makes that 0. A WinForms timer does not accept that value, so I clamp the result to at least 1 with Math.Max. The tick handler has a related problem on the last picture when looping is off. It calls Close() but keeps going, and then builds new Bitmap(frm1.listB[item]) with item probably past the end. Returning right after Close() avoids that.

Each tick also makes a fresh Bitmap copy and drops the previous one, along with the composite held in m_image, and nothing disposes them. I now dispose m_image, and I dispose bmp only when listB does not contain it. The first bmp is the chooser's own list entry, and it must survive. I still need to confirm that m_image is never a list entry when the tick runs. m_store also points at bmp, but it is reassigned straight away. The sibling slide forms need the same fixes.

Tests should cover four things. A tiny track with many pictures must not throw. The end of the list without looping must close with no exception. Memory must stay steady over many ticks. listB[0] must still be usable afterwards.